The HRM status classes turn a status code into a display name through the resource manager in more than one way. Most call one fallback lookup, while the evaluation project status calls a differently named one. The job status in this file works this way, and so do task-assign detail, note, note status and priority. This makes it hard to tell whether all status labels resolve the same way. Every status name lookup should go through one clearly named localization call. Resource keys and fallbacks must stay as they are, so users see the same labels.

In this job status class, GetName builds the key "HRM_" plus the code and asks the resource manager for it, with the code itself as the fallback. The method that builds the DataTable and the method that builds the dictionary do the same lookup. They cover Draft, Wait, InProgress, Finish and RejectProgress. All three go through GetString(key, fallback). Elsewhere the evaluation status uses LoadString(key, fallback) for what looks like the same job: key in, localized text out, default when nothing is found.

The issue is not a wrong label. It is that one idea has two spellings. A reader can't tell from the call site whether GetString and LoadString differ in culture handling or in how they treat missing entries. Anyone adding a new status class has to guess which to copy. I want one entry point whose name says what it does. So I'll route every status lookup through GetLocalizedText(key, fallback) and keep the same arguments.

This file suggests another route. GetName already encodes the "HRM_" prefix, so the table and dictionary builders could just call GetName. That would tidy this class, but it wouldn't help the other classes. Some of them deliberately use a different key or fallback in different places. Priority's GetName uses MAIN_RESOURCE plus the code, while its table uses the table name, a dot and the code. Note's GetName falls back to the code, while its table falls back to fixed Vietnamese labels. Folding those together would change what users see. So I'm keeping each call site's key and fallback exactly as written and only changing the method it calls.

Edge cases come down to keeping behaviour the same. A code with no resource entry must still come back as the code, or as the fixed label where one is given. Key construction must not shift, including the GetLocalizeStr-built keys in task-assign detail and the MLanguage.TableName prefix in evaluation. Row order, AcceptChanges before the primary key, and the primary key on ID all stay as they are. The dictionary still throws on a duplicate if two codes were ever equal.

The new call has to exist on the resource manager and behave like the fallback lookups it replaces. I still need to check whether GetString and LoadString differ in any way, such as culture choice or empty-string handling. I also need to decide whether to keep them for other callers or retire them, and to search the wider project for remaining uses. A test should check, for each status class, that a missing entry returns the stated fallback and that a present entry returns the localized text. It should also check that GetDataTable keeps its row order and primary key, and that the dictionary has the same keys and values as before.